The sample form in the SM series SDK has small bits of clutter that make it harder to read and copy. Several statements end with a stray extra semicolon. The calibration routine declares two five-element arrays it never uses. It also hard-codes the number 12 in the polynomial-fit call, even though a line-count variable already holds that value. One byte-copy call wraps values that are already integers in redundant casts. I want these cleaned up with no change in behaviour, so the sample reads clearly and the fit point count cannot drift from the arrays it describes.

This is a tidy-up of the sample form, not a bug fix, and every edit has to leave behaviour the same. Several statements end in a doubled semicolon. These appear in the graph setup where `graph.TOTNo` is assigned, in the header string for the saved text file, and in the two loops that build each output row from `temp1[0]` or `dWL[i]` plus `buf[i + temp.EffectivePixelIndex]`. The second semicolon is an empty statement, so it compiles but looks like a typo. Removing it changes nothing.

In the calibration method, `LineNo` is set to 12 and sizes `m_dNmArray` and `m_dPxArray`. Indices 0 through 11 are filled, and then `spPolyFit` is called with a literal 12 as the point count. That works today, but the literal and `LineNo` can drift apart. If someone adds or removes a calibration line and changes only `LineNo`, the fit would read past the arrays or ignore points. Passing `LineNo` ties the count to the array size. I could use `m_dPxArray.Length` instead, but `LineNo` is already the variable both arrays are built from, so it is the more natural choice here. The same method declares `pCalPixelArray` and `pCalWavelength`, five elements each, and nothing in the method uses them. They probably belong to an earlier approach, and keeping them implies a role they don't have, so they should go. I should search the file to confirm nothing else refers to those names, although as locals they can't be seen outside the method.

In the save routine, `Buffer.BlockCopy` casts each of its three integer arguments to `int` after multiplying `sizeof(Int32)` by `EffectivePixelIndex` or `nRealPixelNo`. Removing the casts only compiles if both fields are `int` and not `uint` or `long`. I need to check their declarations before dropping the casts. If either field is another type, I keep the casts. The comment there says the copy is 4 × 2048 bytes starting at byte 4 × 32 for SM24. That stays accurate, because only the expression form changes, not its value.

No other code needs to change, since all of this is local to the form. I'm deliberately leaving the format strings, the repeated `File.AppendAllText` calls and the fit order of 3 alone, so the output format stays exactly as it is.

For verification, I'd save a spectrum before and after the cleanup and compare the text files byte for byte, headers and rows included. I'd also check that `dCoefficient` comes out of the calibration routine with the same values as before. That confirms the fit still uses all twelve points.